The test helper for app startup only pins the device archive to a temporary folder and can empty it. It cannot yet start the app itself. Tests need to launch the app the way the phone does, then check which page the shell lands on. Without saved data that should be the login page; with a saved token it should be a dashboard chosen by whether supplies are present.

Today the static class that prepares startup for the tests fixes the archive location before first use, and SvuotaArchivio calls LocalStorage.DeleteAll. Nothing reproduces the launch. So a test cannot check where the shell ends up or that App read the saved username. I want one awaitable entry point that follows the phone's own path. It creates MainApplication with a null handle and DoNotTransfer, calls OnCreate so MauiProgram.CreateMauiApp runs and App comes from the service provider, and takes Application.Current.MainPage as AppShell. It then raises SendAppearing and awaits MainThread.WaitForIdleAsync so navigation and page init have settled. I prefer this to building App or AppShell by hand, because it exercises the real DI registrations and the real startup logic.

Returning the shell lets tests walk its Routes and resolve each page type through App.Services. Tests should empty the archive in their constructor and then cover three cases. No data should lead to LoginPage. A saved token with supplies present should lead to DashboardForniturePage, and with none to DashboardNoForniturePage. The test should also check that App.Username matches the stored email. The class summary needs updating to describe the launch sequence.